Each screenshot capture leaks a GDI bitmap handle, whether or not OCR succeeds. Over a long session this can exhaust the process's GDI objects. There is a second problem when the result goes into a freshly created Word document. That document stays hidden, and the saved file is then launched again on top of it, so the user may see a duplicate or no window at all. The handle should be released on both the success and error paths. The new document should appear exactly once.

Today the method calls MyBit.GetHbitmap() to hand the screenshot to the OCR engine through pEngine.OpenBitmap, but nothing ever frees that handle. GetHbitmap creates a GDI object that the caller owns, so every capture leaks one. The fix is a DeleteObject call, and I need to confirm a P/Invoke declaration for it exists alongside the ReleaseDC one, or add it. To free the handle from the catch block too, I'll declare hbit as IntPtr.Zero before the try instead of inside it. On the success path I delete it after pWindow.Close() and pFRDocument.Close(), which is after the engine has finished with the image, and then reset it to zero. That way, if KillEngine or launchFile throws afterwards, the catch won't delete the same handle a second time. The catch only deletes when hbit is nonzero, so a failure before GetHbitmap runs stays harmless. The catch still deliberately leaves the FR document and the engine alone, and I'll update its comment to say it also releases the bitmap.

The second problem is with the new-Word branch. It builds oDoc and sets the margins but never shows the Word instance. Then the trailing `if (!bAppendedToWordDoc)` launches the saved file anyway, and the existing comment admits it runs after that branch too. Setting oWord.Visible = true makes that document appear. Narrowing the launch to cases where bOpenWordCopiedToAnotherDoc or blnAppendToMSWordDoc is set should skip it after the new-Word branch. I should check the flag combinations that lead into that branch, because I'm probably reading them right but not certainly.

A test should check the per-capture GDI object count before and after repeated captures, on both success and forced-failure paths. It should also check that a new-Word capture opens exactly one visible document, while a failed append still launches the file.